The same file can appear more than once in the BOM list when paths differ only in letter case. The duplicate check on the collected BOM items should ignore case, so each document is read and listed only once.

Right now a new BomItem is built either from the file path or from the drawing's FullName. It is then checked with bomItems.ContainsKey(bomItemTemp.FullName) using the FullName as it is. Windows paths ignore case, so "C:\Parts\A.par" and "c:\parts\a.par" name the same file, but that check treats them as different. Other code that looks up BomItemsGlobal_ and BomItemIndexLista already lower-cases the path before the lookup. That suggests the dictionaries are keyed in lower case, so the unlowered check here probably misses entries that already exist. I'll lower-case the key in the ContainsKey call to match.

I could instead build the dictionary with a case-insensitive comparer. I'm keeping the change local, though, because other callers already pass ToLower keys. I still need to check that the Add further down this method also uses a lowered key. A test should add the same path twice with different casing and expect a single entry.

While here, I'm also removing the unused SolidEdge.Community and System.Text.Json usings.